After a build, the IDE keeps the project's referenced assemblies locked, because it loads them into its own process just to read their product name. Later builds then fail, or fail to overwrite those outputs, until Visual Studio is restarted. The check that skips Microsoft .NET framework references should keep working without holding any lock on the files.

Right now, for each reference whose file exists, the code calls Assembly.LoadFrom on r.ItemSpec and reads AssemblyProductAttribute. It skips the reference when the product equals kMsftNetProduct and otherwise adds it to refPathList. LoadFrom pins the file in the IDE's AppDomain for the rest of the session, and that is where the lock comes from. A separate AppDomain or a reflection-only load could avoid part of this, but both are heavier, and a reflection-only load can still hold the file. The compiler copies the product attribute into the Win32 version resource, so FileVersionInfo.GetVersionInfo(...).ProductName gives the same value without loading anything.

Edge cases: if a reference has no version resource, or an empty product, ProductName comes back null or empty. That fails the equality check, so the reference is kept, which matches the old behaviour when no attribute was present. I need System.Diagnostics for FileVersionInfo. A test should check that framework references are still filtered out and that the file can be overwritten after the check runs.